When a payment fails, whoever started the purchase is never told. The stored callback runs only on success, so callers waiting on a result can hang or leave the UI stuck. The callback should run for failures too, with success reported as false.

Right now the result handler in PaymentManager branches on the billing result. The success branch sends the payment log through LogSender, saves the cost in PayStatistics, and then invokes mCallBack with mCurChargeId, the success flag and mData. The failure branch only logs "计费失败" and calls PaymentHandle.OnPaymentFailed. The callback signature already carries an isSuccess argument, yet it is never called with false. Any caller that resets state or closes a dialog inside the callback therefore never gets to do so when a charge fails.

I'll move the callback invocation out of the success branch so it runs after either branch and before isWaitingForResult is cleared. It keeps passing 1 == result, so success callers see no difference. Adding a second call inside the else branch would work but would duplicate the block. The existing callers still need a look, because any of them that assumed the callback meant success now has to check the flag. A test should confirm the callback fires once for each result, with the matching boolean.